Writing to a node's RAM or external RAM through the LDV wrapper does nothing today. The call checks the domain and returns true without sending the data. These writes should actually reach the device, the way the ROM and RF writes already do, so callers can rely on the result.

Both RAM write methods run CheckDomain(addres), catch UpdateDomainException, and then return true with only a comment. They never use data, size or offset. A caller gets success even though nothing went out on the wire. The fix is to build an LDVMessage from data, size and offset and hand it to oTool.WriteRAM and oTool.WriteExtRAM along with isCryptoEnable. The methods then return whatever the tool reports. This probably follows the same pattern the sibling ROM and RF write methods use, and matching them keeps every write path consistent. I will keep the existing domain check and exception handling as they are.

The adapter round-trip test already loops over paired write and read delegates using size 2 and offset 8. I will add WriteRAM/ReadRAM and WriteExtRAM/ReadExtRAM to those arrays. The test should pin down that data written to RAM and external RAM reads back correctly, which the old stub could never pass.